In the back-office catalogue, opening the customer list after a normal session does not reliably list customers. A second paginated list, opened after paging through an earlier one, can start on the wrong page and show buttons left over from the earlier list. A machine opened from a QR code does not show its components. Each list should show only its own items from its first page, and the QR view should show the machine's components.

The catalogue tests currently avoid these cases. Job01 reaches the customer list by loading the scene and calling BackOfficeUI.CallPage before MeetingT has listed every machine, so nothing ever runs it after a real session. CallPage passes `status` to GetInfo, probably a value left over from earlier work, where the customer request wants 0. MultiPagining sets the label to "1/" plus the page count but never resets `pagina`, so a new list keeps the old page index. Destroy only takes effect at the end of the frame, so old buttons still sit under GruppiBottoni and get cloned into the new groups. On the QR path, `cleanstr` is set but `nomeMacchinaSelezionata` is not, which probably leaves the components view without its machine.

I will fix each in BackOfficeUI. I will pass 0 in CallPage, reset `pagina` in MultiPagining, call DetachChildren on GruppiBottoni after the destroy loop, and set `nomeMacchinaSelezionata` on the QR path. I choose detaching over waiting a frame because it stays synchronous. In the tests, Job01 will start with Session() and click Catalogo. The paging test will page forward, go Home, open Oleificio Bianchi, page forward again, and expect "2/2" with Frantoio 26 present and neither Frantoio 01 nor Caseificio Rossi. The QR test will expect "Manutenzione".